The method that registers the menu entries for each print type picks a menu image according to the configured "Theme" setting. It does this with a one-letter local flag, `f`, that marks whether the theme is "Fotomatik". Anyone reading the seven registration calls has to look back up to learn what `f` means, and the biometric entry nests two theme checks, which makes it harder still. I want that flag to carry a descriptive name so each call reads on its own. Menu behaviour, image choices and all other logic must stay exactly the same.

Today the method reads the "Theme" value through `Get`, which calls `Setting.Instance.GetValue` with the "AYARLAR" section. It stores whether that value equals "Fotomatik" in a local boolean named `f`. Then it makes seven `Add` calls, for POLOCARD, BIOMETRIC, PHONE, FOTOROLL, FILMARK, POSTCARD and FREEONE. Each call picks a Fotomatik menu image path or a Velvalin one. The BIOMETRIC call checks for "Vize" first and uses `Paths.VisaBiometricMenuImagePath` in that case. It falls back to `f` only after that. The FREEONE entry passes null for all three paper image paths.

Nothing is broken. The problem is that `f` tells the reader nothing. The comment above it explains the themes, but the flag is used seven times on very long lines. By the time you reach the ternaries you have to scroll back to recall what `f` stands for. The BIOMETRIC line is the worst case: `theme == "Vize" ? … : f ? … : …` mixes a spelled-out comparison with a cryptic one. Renaming the flag to `fotomatik` makes both branches read alike, as theme checks.

I could remove the local and write `theme == "Fotomatik"` inline in every call. That would repeat the string literal seven times and make lines that are already long even longer. I could also pull the image choice into a helper that takes the two paths. That changes structure beyond what is wanted and adds a new member. A plain rename keeps one evaluation, one literal and the same layout, and only fixes what the reader stumbles on. `isFotomatik` would also work. `fotomatik` matches the theme name and the `Paths.Fotomatik…` prefix it selects, so it lines up visually with the first branch of each ternary.

This must stay a pure rename. Every `Add` call keeps its `MenuType`, display name, prefix and paper paths, and each ternary keeps the same branch order. The Vize check on BIOMETRIC must still come before the Fotomatik check, so a Vize install still gets the Visa image. The comparison stays an exact, case-sensitive string equality. Any other theme value, including an empty or missing one, still falls to the Velvalin images as it does now. I am not changing that behaviour, only the name.

Because the flag is a local inside one method, nothing outside this file can refer to it, and no other file needs to change. I need to replace all seven uses plus the declaration. If I miss one, the compiler catches it, since `f` would no longer exist. I should also check that no other local or parameter called `fotomatik` is in scope in that method. The visible lines show none.

A test would pin down that behaviour is unchanged. With "Theme" set to "Fotomatik", each menu type should get its Fotomatik image. With "Vize", BIOMETRIC should get the Visa image and the rest the Velvalin images. With any other value, all should get Velvalin. FREEONE should still carry null paper paths. If the settings source can be stubbed, these cases are cheap to write, and they guard against a ternary being swapped while editing.